The overrides of OnShowView and OnHideView in this Graphic view class name their parameter type as DorlaVia.View.Behaviour.BaseParentViewBehaviour, written relative to the current namespace. That name can resolve to the wrong place from inside Assets.Scripts.Graphic. The class should keep compiling and keep overriding the framework methods.

Today both overrides take a parameter typed DorlaVia.View.Behaviour.BaseParentViewBehaviour and just call the base method. C# resolves that leading DorlaVia by walking outward from the enclosing namespace. So if anything named DorlaVia is reachable under Assets.Scripts or Assets.Scripts.Graphic, the lookup binds there instead of to the framework's root namespace. The override signature then stops matching and the build fails. The same problem appears elsewhere. In the daily reward window, Utils.Singleton binds relative to Assets.Scripts.Windows, which is probably why those calls need the full root path too.

I considered adding a using alias or moving the usings, but the least ambiguous fix is to prefix the type with global::. It always binds to the root namespace whatever appears later in the project. The offer view has the same two overrides and the mobile view has the same OnShowView override, and they need the same treatment. I should still search the rest of the project for other partially qualified DorlaVia references. The check that matters is that the project compiles and that these methods still override the base view methods, so that show and hide still reach base.OnShowView and base.OnHideView.